When several farms' projects sit in one folder, opening a recent farm from the history can open the wrong farm's project. It picks the newest file in the folder whenever no file is named after the farm or its site id. It should open the project linked to that farm's site instead. Separately, an orchestrated study run from the command line should not start when its project fails to open.

Right now OpenFarmProject looks first for a file named after the farm or its site id. Failing that, it falls back to whatever *.welrovia file in the directory was written most recently. Once two farms share a folder and a project has been renamed, say "Orchard 2026" for the Apple slope site, the newer file of another farm wins. I'll move this lookup into MyFarmsHistory.ProjectIn so it can be tested without a window. Between the named-file check and the newest-file fallback I'll add a step: the newest file whose Cloud.SiteId matches the id. Reading each file means loading it, so a file that can't be parsed must count as unlinked, not abort the search. That is why SiteOf catches and returns null. The plain newest-file fallback stays for folders with no linked project, and null still means an empty folder. A test should put two linked projects and a broken file in one folder, make the other farm's file newer, and check that each id resolves correctly.

I'm also making Open return bool. App's study path registers RunOrchestratedAsync on Loaded whatever Open did. With the result available, it can skip the run when the project couldn't be opened, since the error has already been shown.